Snapping throws a null reference when the model's current layer is not a linked layer. Printing also leaves the device context's viewport origin shifted, and the break-snap setting can be set but not read back. Snapping should work on any layer, printing should restore the viewport origin properly, and the setting should be readable.

In the snap code, model.currentLayer is cast with "as GbLinkedLayer", and then layer.elevation is read without a check. When the current layer is some other kind, the cast gives null and the snap crashes. I keep the as-cast and fall back to an elevation of 0.0 in that case, so the snapped z is just the class elevation. I prefer this to a hard cast or an early return because snapping should still work on plain layers. In the print path, SetViewportOrgEx resets the origin on hdcStdPtr only after graphics.ReleaseHdc(), and by then the handle has been given back. I move the reset ahead of ReleaseHdc, while the handle is still valid.

oSnapBreak is set-only right now. Other code probably needs to read it, so I add a getter that returns m_oSnapBreak. Tests should check that snapping with a layer that is not a linked layer gives z equal to the class elevation, and that the property returns whatever value was last set.